The response handling in the request method is needlessly convoluted. It wraps an already-typed HttpWebResponse in a WebResponse variable and then casts it back. That makes the code harder to read. The goal is simpler, clearer disposal and header/status reading, with identical results.

Right now the method casts the result of Request.GetResponse() to HttpWebResponse and stores it in Response. It then opens a using block that declares webResponse of type WebResponse from that same object, and immediately casts it back to HttpWebResponse as httpResponse. The body reads the stream from Response but takes StatusCode and the X-SHA256-Hash header from httpResponse. So three names refer to one object, and two of them exist only because the using declaration narrowed the type.

I'll have the using statement dispose Response directly and read StatusCode and Headers from Response too. That drops both the extra variable and the cast. Behaviour stays the same. The same object is disposed at the same point, and XmlRetorno[0] through [3] receive the same values, with an empty string when the hash header is missing. A test should confirm the status code string and the hash header, both present and absent, still come through unchanged.